Several things go wrong when working with parts across sites. Asking for a new site part for a specific site number doesn't reliably give that site's record, and it can produce duplicate entries when one already exists. Stock figures computed for one site are wrong because the site filter doesn't match how the movements are stored. Instances built through the data-bound factory ignore the provider passed in. Loading a part from the catalog loses the distinction between an empty MasksSubNr and zero. Each of these should behave correctly for the site or value asked for.

Today `CreateNewSitePart` takes a `siteNr` argument but never passes it to the lookup. When no original is given, it calls `GetSitePart` with only `createNewInstanceIfMissing: true`, so the lookup probably resolves against the default or current site rather than the one requested. It sets `sp.SiteNr` afterwards and always calls `SiteParts.DBAdd(sp)`. If `GetSitePart` hands back an instance that already exists, or one it has already placed in the collection, that unconditional add probably creates a duplicate row or entry. I want the lookup to receive `siteNr`. Then I want to split the persistence. A copied original gets `PrepareThisForCopy`, `PSUsed = true` and a `DBAdd`, because it is a genuinely new record. A looked-up one goes through `DBUpdateOrInsert`, which fits whether the record already existed or was just created. I still need to check how `GetSitePart` treats `int.MaxValue`. It should fall back to the current site the same way `CreateNewSitePart` does, otherwise the default call changes behaviour.

The stock calculation builds a query grouped by `ActionTypeNr`, `SiteNrFrom` and `Accounts.SiteNr`. When a site is given, it appends `AND SiteNr=` plus the number. That column name doesn't clearly point at either side of a movement, so the filter either binds to the wrong column or loses the rows where the site is the source. The loop then subtracts outbound quantities found through `SiteNrFrom`. If the query only returned rows where the site is the destination, the outbound sum for that site comes out incomplete. So the filter has to keep rows where the site appears on either side: `SiteNrFrom` equal to it, or `Accounts.SiteNr` equal to it.

Widening the query has a side effect. Rows now come back whose `SiteNrTo` is some other site, namely the destinations of transfers out of the requested one. The `Distinct()` over `SiteNrTo` would then produce entries for foreign sites with only partial data. I'll restrict the enumerated site numbers to the requested one when `siteNr` isn't `int.MaxValue`. When no site is given, nothing is filtered and every distinct `SiteNrTo` is still handled as before. One edge case: a site with only outbound movements won't appear as a `SiteNrTo` at all and gets no entry. That was already true for the unfiltered path, so I'm leaving it alone.

`GetWTDataBoundInstance` receives a `wtdp` parameter but constructs the `Part` with the instance's own `WTDP` property. Any caller passing a different provider silently gets the wrong one. Using the parameter is the obvious fix.

In `FillDataFromCatalog`, `MasksSubNr` is a `short?`, but the value is read with `GetFieldValue<int>` and then cast. A DB null probably becomes 0 or fails inside the helper, and either way the null is lost. Reading it as `int?` and casting to `short?` keeps null as null. The neighbouring `PartPicID` already uses that pattern.

For tests, I'd pin down four things. First, `CreateNewSitePart` with an explicit site number yields a part for that site, and calling it twice doesn't duplicate the site part. Second, copying an original still adds a new record with `PSUsed` set. Third, the stock figure for one site counts both inbound and outbound movements and returns only that site's entry, while the unfiltered call still lists all sites. Fourth, `GetWTDataBoundInstance` uses the supplied provider, and a catalog row with a null `MasksSubNr` leaves the property null.